The file-listing page builds its file list and its filtered result using throwaway variable names: a loop variable called `Str`, a model instance called `g`, and a lambda parameter called `y`. These names say nothing about what they hold, which makes the method harder to read and review. Give them descriptive names. The page's behavior and its JSON output must stay exactly the same.

The method takes the paths from `Directory.GetFiles(folderPath)` and wraps each one in a `FileInfo`. It skips a file if `FileNotFoundException` is thrown. Otherwise it fills a `fileItemModel` with the name, upper-cased extension, size in KB, last write time, formatted date and full path, and adds it to `filesList`. Later, when `filter` is not empty, `FindAll` keeps the items whose name contains the filter text, ignoring case. The logic is fine. The only problem is that `Str`, `g` and `y` tell a reader nothing. I'll rename the loop variable to `file`, the model instance to `item`, and the lambda parameter to `item` as well.

Using `item` in both places is fine. The lambda sits in a later statement, outside the loop body, so it does not collide with the loop-scoped local. I'll avoid `fileInfo` because `fi` already exists. `file` doesn't clash with anything I can see in the method, but I should still check the rest of it for a local or field named `file`. This is purely local renaming: no signatures, properties or serialized field names change, so the JSON stays the same. A test only needs to confirm that the output for a given folder and filter is unchanged.